The event detail list shows timestamps that depend on the device's culture. On cultures whose date pattern uses '-', part of the value is dropped before it is parsed, so events appear with wrong times. Every event should show its full local timestamp whatever the device's culture settings.

Right now each event's Timestamp is converted to local time and formatted with the current culture's general "G" pattern. That string is split on '-', and only the first piece goes to Convert.ToDateTime. With a culture that writes dates like "2024-05-01 10:00:00", the first piece is just "2024", so the parsed value loses the date and time that follow, or the parse may fail outright. With a culture that uses '/' the split does nothing, and that is probably why the bug went unnoticed.

The split looks like a workaround for a trailing offset or suffix. "G" on a DateTime has no offset, so I can drop the split and parse the whole string. Convert.ToDateTime uses the current culture, the same one "G" used, so the text should parse back to the same value. Seconds are kept, but sub-second precision is still lost. A test should format and parse under a culture with dashed dates and check that the full date and time come through.